In two places the code that opens a connection first copies Globals.ConnectionString into a local variable `cs` and then passes that variable to `ConnectionInfo`. The variable serves no purpose and makes the setup noisier to read. This is a tidy-up with no change in behaviour.

In both places the code reads `Globals.ConnectionString` into a local string `cs`, hands it straight to the `ConnectionInfo` constructor, and never touches `cs` again. The first place is the routine that sets `CreditItemID`, `ItemStatus` and `DuplicatesOnly` and then calls `X9Reserve.ReserveItem`. The second is the try block that builds an `ItemIdentifier` from `ItemID`. In each case the variable only adds a line. I will pass `Globals.ConnectionString` directly into the constructor and drop `cs`.

The global is still read once at the same point, so behaviour stays the same. The one thing to check is that `cs` is not used further down in either method. I can only rule that out by reading past the visible context. If it is used later, the build will fail and point to the spot.

I could go further and share a single `ConnectionInfo` helper between the two sites. I'm keeping to the inline form because it is the smallest readable step and does not touch how the connection is set up. No new test is needed. Existing coverage of item reservation and loading should pass unchanged.